When a document is exported with "Selected" scope, the annex can still hold a placeholder whose field has no value, such as {ho_ten}. In that case the exported .docx should keep the marker and should keep the formatting of the surrounding text exactly as the author set it. A bold "Bên A" placed before the placeholder must still be a separate bold run in the output. Today the export test only checks plain-text annexes, so losing run formatting during filling would go unnoticed. Export must keep the author's formatting.

The export test in DocumentsTests uploads an annex made from one plain string, "Phụ lục của {ho_ten}". It then checks only that the output for export version 3 has the annex as its templateFileId. That covers the case where the placeholder sits in one unformatted run. Real templates mix formatting inside a paragraph, and replacing markers across runs is where formatting usually gets lost. If the filler rebuilds a paragraph to find or substitute a marker, neighbouring runs may be merged or stripped even when nothing is substituted. The current test would not catch that.

I will build the annex as a real Body. Its paragraph has three runs: a plain "Phụ lục của ", a bold "Bên A", and " {ho_ten}". For this I use the new Docx(Body) and Run helpers in TestDocs, and the Upload overload that takes bytes. After the Selected export I open the output file from OutputFile with WordprocessingDocument. I assert that a single run has exactly the text "Bên A" and that its RunProperties still carry Bold. Using Single also pins down that the bold run is not split or merged with its neighbours. I will keep the templateFileId check, but move the selected output into a local variable so it can be used twice.

The key edge case is that ho_ten has no value. The marker stays, so the filler may still rewrite the paragraph, and that is exactly where formatting drift would happen. If this fails, the filling code itself probably needs a look at how it handles paragraphs with unresolved markers. Related tests elsewhere cover header parts and nested field codes.